The small static helper classes in the App.InstanceHolders namespace have meaningless numbered names like InstanceHolder104, SingletonHolder019 and SharedInstanceHolder34. Each one wraps a single member access on the picker form or its controls, but the names give no hint of which. That makes SelectionChanged and the details lookup very hard to read and review. The classes should get names that say what they read, set or compare, and behaviour must not change.

Every class here is a one-line static wrapper. Each has an Invoke or Compare method that reads one PickerForm field (list, picture, images, details), reads or sets one control property (Text, Image, Images), indexes the image collection by key, clears a TextBox, or calls string.Compare with an ignoreCase flag. The names don't hint at any of this. A reader of SelectionChanged has to jump back and forth to learn that SingletonHolder125 returns the picture box and SharedInstanceHolder34 assigns its Image. I'll rename each class after what it does: ListReader, ListTextReader, PictureReader, ImageSetter, ImageListReader, ImagesReader, ImageLookup, DetailsReader, TextSetter, TextClearer and TextComparer. The second class, which returns SelectedIndex, already goes by StateReader in the callers and doesn't need renaming. I'm keeping the wrappers rather than inlining the member accesses at call sites. A pure rename keeps the change mechanical and leaves the IntConstants and ResourceStrings indirection exactly as it is, so the behaviour plainly stays the same.

Since these are static classes referenced by name, every caller has to change along with them. That includes the form's SelectionChanged handler, the special-key loop, and the names.Contains check. I still need to search the project for any other use of the old names, including TextClearer's old name SingletonHolder113, which I don't see a caller for here. Method signatures and bodies stay untouched. Any test only needs to confirm that the project builds and that selecting items still sets the same image and details text as before.